The field named isBusy does not mean "busy". It records whether the selected type row is a power_boot entry, and it drives which panels are visible. A history comment claims it tracks whether a board is loaded. Related fields such as isDirty, flagQuery and isFlagged have similarly misleading names. The code should say what these fields actually hold, so nobody misuses them.

Right now isBusy is cleared on every click that gets past the early handlers. It is set again only for a JenisBaris.Tipe row whose Kunci starts with "T|power_boot|" (ordinal comparison). The visibility code reads it to show handlePanelView and tabBorderE, and to hide diagnosisView. The history code stores it in HasBoard and restores it in ActivateHistoryEntry. The comment there says it records whether a board is loaded, which is wrong. The name itself suggests a loading or lock state, and that invites misuse. I am renaming it to isPowerBootSelected everywhere it is read or written, with no change in behaviour.

In the same pass, isDirty becomes isPreparingRails, and flagQuery/isFlagged become hasMultipleNetsKey/cachedHasMultipleNets. The latter pair memoises the per-board check of count >= 3. I am leaving the persisted HasBoard property name alone, probably to avoid touching stored history data, and I am only fixing its comment. The build has to compile with no stale references. Existing tests for panel visibility after selecting a power_boot type row, and for restoring it from history, should pass unchanged.